The welcome-message code in the NavBar reads the stored username into a variable called `currentUserData2`. The name is unclear and says nothing about what it holds. Give it a name that matches its contents so the greeting logic is easier to read and maintain. Behaviour stays the same.

Right now the NavBar reads the "username" entry from `StateStorage.GetCurrentState<string>` into `currentUserData2`. It then checks whether that is null, and if so assigns null again. Finally it builds `userNamemessage.Text` as "Welcome back, " plus the value plus "!". The variable name hints at some user-data object and a second copy of it, which is misleading. It only ever holds the username string, so I'm renaming it to `username` at all four places it appears.

I'm keeping this a pure rename. The null check is a no-op, and a null username still concatenates as an empty string, but removing the check or adding a fallback name would change or blur intent. That can go in a separate change. The variable is local, so nothing else needs to change. A test, if any, should confirm the label still reads "Welcome back, X!" for a stored username and "Welcome back, !" when none is stored.